Several transcription problems need fixing. Cancel does nothing while a .silk file is still converting to .wav, and the run carries on afterwards. Re-transcribing with another language or probability leaves the old transcript on disk, and the next start can load it instead of the new one. Every .silk conversion leaves an empty .tmp file in the temp folder. Keyword highlighting repeats text when matches overlap and drifts off position in transcripts with "\n" line endings. Old keyword matches also stay after the transcript is gone. Cancel, transcript files and highlighting should all behave correctly.

Today `CancelTranscription` only acts when `TranscriptingInProgress` is set and `cliHelper` is not null. While `TranscribeAudio` is awaiting `MediaHelper.TranscodeSilkToWav`, the whisper process has probably not started, so the button is ignored and transcription starts once conversion ends. I will drop the `cliHelper` requirement and call `StopProcess` through a null-conditional. `CancellationRequested` is set before anything else, so `TranscribeAudio` can check it right after the transcode await and return. That is simpler than making the transcoder cancellable. The conversion still runs to the end, but nothing follows it. Cancel also resets `IsIndeterminate`, so the progress bar does not keep spinning. The helper now disposes its process and sets it to null after `ProcessExited`, so a late `StopProcess` finds nothing to kill.

For temp files, `TempFileName` is probably built the same way the player builds its temp name, with `Path.ChangeExtension(Path.GetTempFileName(), ".wav")`. `GetTempFileName` creates an empty .tmp to reserve the name, and only the .wav is ever handed to `LazyFileDeletion`. So on completion, on cancel and on error I also queue the .tmp sibling. With a non-.silk file `TempFileName` stays empty. `Path.ChangeExtension` of an empty string gives an empty string, which `AddFile` was already getting, but I should check it is harmless. The player cleanup gets the same addition.

For stale transcripts, I record `TranscriptionFileName` at the start of `TranscribeAudio`. After the new .txt and .doc are written, I compare the base names of the old and new paths, ignoring case. If they differ, the old .txt and .doc go to lazy deletion. I compare names without extension because the name presumably encodes language and probability. If they are equal, the new files overwrite the old ones and nothing may be deleted. Deleting before writing is worse: a failed run would lose the only transcript. In the branch that sets State to "completed" directly, I also clear `TranscriptingInProgress` there, so that branch no longer reports completion while still marked in progress.

`ProcessKeywords` returns early when `!IsTranscribed`, so earlier matches survive after the transcript is gone. I will let it continue while `KeywordPositions` is non-null. It then rebuilds an empty table and resets `FoundKeywordsNumber` and `FoundKeywords`. The first call with no transcript and no table still returns at once. I need to check the match loop copes with an empty or null `Transcription` on that path.

In the document builder, overlapping matches can move `indexInLine` backwards, so text is emitted twice. I will skip any match whose start falls before `lineStart + indexInLine`. Matches are in start order, so this keeps the earliest of an overlapping group. Line offsets currently add `Environment.NewLine.Length` per line, which assumes "\r\n". I will step over the real ending instead: an optional '\r', then an optional '\n'. That covers "\r\n", "\n" and a lone "\r", matching how ReadLine splits lines, and the bounds checks guard the end of the text.

Tests should check these cases. Cancel during .silk conversion must stop the run before whisper starts and leave the state "canceled". A language change must remove the previous .txt and .doc, and a repeat run must keep them. No .tmp should remain after completion, cancel or error. Overlapping keywords such as "ab" and "abc" must render each character once. A "\n"-only transcript must highlight the right spans on later lines. Keyword counts must drop to zero once the transcript is cleared.